The text dump in Program builds each object's hierarchy path with its own private helper. The same path logic is probably needed in the engine too. There should be one shared definition, so that paths in the dump cannot drift from paths used elsewhere.

Right now the dump walks every object's components and takes the text of any Text or TMP_Text. For each non-empty one it appends the transform's path, a colon and the text, with newlines turned into " / ". The path comes from a private recursive Path in Program. It returns the name at the root and otherwise the parent's path, a slash, and the name. I want that logic to live in Engine and be called from here as Engine.Path, then drop the private copy. Moving it the other way would make the engine depend on the program's entry class, which is the wrong direction.

The qualified call also keeps the name clear of System.IO.Path. I still need to check that Engine.Path matches exactly, with the root first and slashes between names, so the dump output does not change. A test should pin a nested text object printing as "Root/Child: text", and multi-line text joined with " / ".